Adding a branch account through the dialog always saves the new t_branch_acc row as active, even when the dialog's Active box is unchecked. The saved row should carry the state the user chose, and the new row's identity should be available afterwards.

When i_ID is -1, the save builds an insert into t_branch_acc with the third value hard-coded to 1. The branch code, account id, approve date and approve user are all bound as parameters, but the active flag is not. So the dialog's Active box is ignored for new rows. Existing rows are probably handled differently, since the tests expect an UPDATE of t_branch_acc that sets Active=@active. Insert and update should agree on this value.

I'll bind the flag as an @Active parameter in the same column position, rather than inserting as active and then running a second update. I'll also append SELECT SCOPE_IDENTITY() to the same batch so the new row's id comes back from this statement. That avoids a separate lookup that could pick up another row's identity. I still need to add the @Active parameter itself, taking its value from the checkbox. The command probably also has to be run as a scalar so the id can be read, and I should check how that id is used after the save. The test should pin the insert text so that @Active follows @Account_Id, and check that an unchecked box sends @Active = 0.